The license splash page's client script has no lookup from ResponseStatus codes to their localized descriptions, while the settings editor page builds one inline. The splash page should get the same lookup, and both pages should share one source, so the list and the fallback message stay consistent.

Today the settings editor page builds the lookup inline in its script builder. It loops over `[Enum].GetValues` for `HelpersAutoprov.Enums.ResponseStatus` and pushes each code with its `GetEnumDescription(pRM, …)` text into `enumResponseStatus`. It then emits `getResponseStatusString(index)`, which uses `$.grep` to find the entry and falls back to "No description found for ResponseStatus index " plus the index. The splash page emits its own `fnPhoneLicCheck` but has no such lookup. Copying the loop there would leave two copies that could drift apart.

I'll move the generation into a shared function in `HelpersLicensing_2015.PageTools`. It takes the `ResourceManager` so each page still localizes with its own `pRM`. The function returns the script as a string. The settings editor appends that string where the inline code was. The splash page appends it just before `fnPhoneLicCheck`, so the function exists before anything that may call it. The settings editor calls the function without qualifying it, so I still need to check that it resolves there, through an import or through inheritance. A test should check two things. For every ResponseStatus value, `getResponseStatusString` returns the localized description on both pages. For an unknown index, it returns the fallback text.